The security-policy dialog (ShardStrategy), shown when an administrator is registered, and the FDA login dialog (FrmLogin) each build the same dialog chrome by hand. Each has its own OK and exit button pair, accept/cancel wiring, fixed dialog border, disabled minimize and maximize, client size, UI-language pass, and near-identical label and input helpers. Any tweak to how these dialogs look or behave has to be made twice and can drift. I want the two dialogs to share one layout base while keeping their current appearance, positions, captions and behaviour.

Right now ShardStrategy derives from Form and, in its constructor, creates btnSave and btn_exit with fixed locations at 150 and 250 on y 220, both 90 by 30. It hooks exit to Close, sets AcceptButton and CancelButton, sets ClientSize to 360 by 270, uses FixedDialog with MaximizeBox and MinimizeBox off, and calls UITextLanguage. It also has private AddLabel and AddNumber helpers. FrmLogin repeats the same steps with its own private label and textbox helpers, only at different coordinates. That duplication is the need.

I'll add a LoginDialog base deriving from Form. It gets a protected AddLabel taking x and y, a generic AddBox that sets name, x 22, the given y and width at height 21, and adds the control. It also gets an AddButtons method that places the OK button at x, puts an exit button 100 to the right, wires both, applies the dialog styling and client size, and then calls UITextLanguage. I'm passing the OK button in rather than creating it in the base, because each dialog owns its click handler and name ("btnSave", "login"). The exit button no longer needs to be a field, since nothing else touches it. Making AddBox generic covers both NumericUpDown and TextBox without two helpers.

Ordering matters. UITextLanguage used to run after Name was set and before Text was assigned, and AddButtons keeps that spot, so the caption set afterwards still wins. ShowInTaskbar and Name are still set before the call. For ShardStrategy the computed exit position of 150 plus 100 gives 250, matching the old layout. The same holds for FrmLogin with 104 and 204. The NumericUpDown keeps Minimum 1, the given Maximum, and a value clamped with Math.Min, at width 80.

FrmLogin has to switch to the base at the same time, and its label calls now pass x 20 explicitly. A test or manual check should confirm control names, locations and sizes are unchanged. It should also confirm that Enter triggers save or login, that Escape closes, and that the localized title still ends with the viuserId.